When the daily tasks popup is closed and opened again, its reset countdown can end up running twice, so the "timer reached zero" event fires more than once. It should fire exactly once per reset, because a second firing can reset tasks or refresh the popup twice.

In TimerBehaviour, StartCountdown stores whenShouldItFinish and totalTime and then starts the ManageCountdown coroutine. It never stops a coroutine that is already running. Reopening the daily tasks popup probably calls StartCountdown again, which leaves the old countdown alive next to the new one. When the deadline passes, each countdown raises OnTimerReachedZero. I could make callers stop the timer themselves before restarting it. Fixing it inside StartCountdown is simpler: it calls StopTimer before starting the new coroutine. Then no caller can forget, and the doc comment can say that only the new countdown raises the event. I still need to check that StopTimer only stops the coroutine and doesn't reset the fields that were just assigned.

The test gets a new player and counts OnTimerReachedZero on the PopupDailyTasks TimerBehaviour. It opens the tasks, closes them, sets timeToResetDailyTasks to now, and opens them again. After half a second of engine time it asserts the count is exactly 1. That catches a duplicate firing and also a missing one. The test needs System for DateTime.